The frame-building code (EthernetMapping and the RGBW output builder) works with a FrameState under names like strips, LED controller, has-changes and selected index, but the light state type it actually receives doesn't offer these. The build fails. Make the two agree on one state object.

Today LightState exposes GetFrame/SetFrame for the LedStripSet, GetChannels for the strips, GetIsEnabled for the flag, GetCount for the count and FindById. Callers written against FrameState expect SetStrips, SetLedController, SetHasChanges and SetSelectedIndex instead. The builder also called GetFrame expecting an RGBW frame, which clashes with LightState's GetFrame returning a LedStripSet. I could add a separate FrameState class, but that would duplicate state that is really the same thing. I could also rename every caller to LightState's names, but those names read worse at the call sites. Instead I make FrameState a global alias of LightState. The alias directive has to sit at the top of the file, before the ordinary usings. I then add thin forwarding accessors, so there is one backing field per value.

The RGBW frame goes through GetRgbwFrame/SetRgbwFrame. So the builder and EthernetMapping must switch to those, and GetFrame keeps meaning the strip set. LedOutput probably also needs the ActivePrograms name the builder uses. A test should pin the aliasing. SetSelectedIndex should be visible through GetCount, and SetHasChanges through GetIsEnabled. It should also check that a selected index of 0 produces no outputs and that the RGBW frame object is reused and cleared between builds.